The company documents row (orgadok) has no columns at all, so a company's documents in the register cannot be read, edited or shown. It needs its company code, document kind, number, date and remarks. The document kind should also resolve to its name from the document names classifier.

Right now orgadok is an empty subclass of ClassificationOrmEntityRow. Nothing maps to the table's columns, and the company row's documents collection has nothing to bind to. I'm adding plain properties that follow the table's naming. kodas is the company code. cpavad is the document kind, and it holds a dokpavad code. cnumer, ddata and cpastab are the number, date and remarks. ddata is a nullable DateTime because a document may have no date.

For the kind, I'm using the same pattern as doknumer's DokPavadReference. I create a DocumentReferenceItem<string> in the constructor, pointing at dokpavad's kodas and bound to nameof(cpavad) on this row. I'm not hand-writing a lookup. I mark the reference [NotMapped] so the ORM doesn't treat it as a column. The constructor must stay parameterless, because the ORM probably instantiates rows that way.

A test should check two things. Loading a row fills all five fields. Setting cpavad is reflected through PavReference, and resolves against dokpavad.